Files in the Welririx.CDR.Project namespace carry many using directives that nothing in them references: navigation, filter parser, schema copy, settings, task and CDR.Common namespaces. The clutter hides real dependencies and keeps project-to-assembly coupling that isn't needed. Trim each file to the imports it actually uses.

In this file the import block pulls in several namespaces that I believe nothing in the file touches. These include Welririx.Core.Business.Navigation and its Caching child, Welririx.Core.Data.FilterParser, Welririx.Core.Data.SchemaCopy, four Welririx.Core.Settings namespaces (Component_Document and Entity Core, Localized and Search), Welririx.Core.BusinessLibrary.Task and Welririx.CDR.Common. I'll keep System.Runtime.Serialization, System.Security.Permissions, Welririx.Core, Business, Data and Data.Paging, because the serializable business types and paged data most likely depend on them. Sibling files in the namespace have the same buildup, including some aliases such as Metadata, TransactionWrapper and PROJ, so I'm cleaning them all in one pass rather than file by file.

The risk is that an extension method or attribute quietly resolves through one of these namespaces. Removing it would then break the build, or worse, bind to a different overload. Ambiguity is the other half: dropping CDR.Common could shift which type a simple name refers to. The check that matters is a clean compile with no new warnings and unchanged behaviour in the existing tests. I'll also confirm, before removing the Welririx.CDR.Common reference from the project, that no other file still needs it.